When invoice or sales-note parameters name a default seller, this sale screen fills the seller's code and name boxes when it opens, but the sale itself never gets that seller. The sale looks assigned when it isn't, so it can be saved without one. A sale opened with a configured default seller should actually carry that seller, for invoices and sales notes alike.

Today, when Predeterminar_Vendedor_Factura is "S", the screen reads Variables.TerceroVendedor_Predeterminado_Factura and throws the value away. It writes Codigo_Vendedor_Predeterminado_Factura into txtCodigoVendedor and the default seller's name into txtNombreVendedor, then moves the cursor to the detail grid. A comment states plainly that BuscarVendedor is not called on this path. The sales-note branch works the same way. So only the text boxes change, and whatever BuscarVendedor normally does to bind the seller to the document probably never runs.

I could set the sale's seller directly from the discarded tercero. Calling BuscarVendedor with the code already in the text box is better, because it reuses the same lookup as a typed code. That keeps both paths consistent, and I drop the pointless reads. I pass 1 and true as the call's other arguments; their exact meaning still needs a check so the lookup doesn't steal focus from grdDetalle or show a prompt. The existing test for taking the invoice's default seller should also cover the light invoice form. It should reload the parameters before the screen opens and pin down that V501 is assigned even when the sales-note parameter is "N".